An ADC capture is not kept anywhere once it reaches the host. The caller only receives it through the completion event, so earlier captures cannot be looked at again. Each finished capture should be appended to the board's result list, with its SDA and SCL samples held outside memory. Callers also need a way to drop a range of stored captures. The list should keep working when used through its read-only list interface.

Today AdcDataList can read stored items and has a RemoveAt that forwards to RemoveRange with a count of 1. Nothing puts an item into m_data, though. Each InternalItem records two file names plus the timestamps, DataMax, SamplingRate and Pretrigger. The Adc wrapper copies the unmanaged capture into the caller's AdcData when the transmission completes, and from there I want it to append to the list. So I'm adding an internal Add that writes DataSda and DataScl to two separate temp files and keeps the metadata in memory. Splitting SDA and SCL across two files matches the two file-name fields, and it avoids defining a combined file format. Keeping Add internal means only code in the same assembly, such as the wrapper, can fill the list.

RemoveRange has to delete both files of every item in the range before it removes the entries. m_cache probably holds loaded items by index, and every later index shifts after a removal, so I clear the whole cache rather than patch it. GetRange throws on a bad index or count before any file is deleted, so a bad call removes nothing. I also need the explicit IReadOnlyList indexer that forwards to get_Item, so the interface actually resolves. Tests should check that a completed transfer adds exactly one item with the right bytes and metadata. They should also check that RemoveRange deletes the files and that reading by index afterwards returns the shifted items, not stale cached ones.